The installation-box command uses local counters and an ID list with cryptic names that are easy to misread. The worst case is the counter for solid walls, whose name reads like the Russian for "hollow", while the hollow counter has an unclear abbreviation. Anyone reading or extending the code could easily swap the "Сплошные" and "Полые" totals in the summary. I want these locals to have clear names that say what each one counts. The command should behave exactly as it does now, and the summary text should stay word for word the same.

Right now the command sorts door boxes into three groups. Monolithic ones get `gk_1` written to "Тип установочной коробки" and increment `with_mon`. Hollow ones increment `with_spo`. Everything that falls to the `else` branch gets `doorbox_2` and increments `with_pol`. Anything left in `doorbox_without` is appended to `llst_id` with a trailing comma and counted in `noop`. After `_tranaction.Commit()`, these values go into `form.richTextBox_instbox.Text`. The trap is in the pairing. `with_pol` feeds the "Сплошные" line and `with_spo` feeds "Полые", which is the opposite of what a Russian reader would guess from "pol". `noop` and `llst_id` say nothing about "unprocessed", and `llst_id` sits right next to the real list `lst_id`.

I will rename only. `with_mon` becomes `monolithicCount`, `with_spo` becomes `hollowCount`, `with_pol` becomes `solidCount`, `noop` becomes `unprocessedCount`, and `llst_id` becomes `unprocessedIds`. I could also fix the comma-joined string building or use `++`, but that would change formatting or mix behaviour with a rename. The point here is a change that clearly does nothing, so I leave the trailing comma, the `x = x + 1` form, and the placement after the commit as they are. I also leave `lst_id`, `doorbox_with` and `doorbox_without` alone, since they are already readable enough or are used more widely than I want to touch now.

The risk is mapping a new name onto the wrong branch. I need to check each increment against the `Set` call in the same branch and against its label in the summary string, so that hollow still prints under "Полые" and solid under "Сплошные". Every use is local to this method, so the compiler will catch any name I miss. A test should pin down that, for a given mix of boxes, the summary text is byte-for-byte the same as before.